Converting an old-format component to its new-asset equivalent with `Component.Copy` fails when the call comes from another assembly, such as the test project. Conversion should work regardless of the caller. The copy test should also cover converting an old `Action`.

Right now `Component.Copy` builds the type name "Behave.NewAssets." plus the old type's name and looks it up with `Assembly.GetCallingAssembly()`. When the test project or any other outside assembly calls it, that assembly doesn't contain the new-asset types. `GetType` then probably returns null, and the chained `GetConstructor` call throws. The new classes live alongside `Component` itself, so the lookup should use `typeof(Component).Assembly`. That is stable no matter who calls, and it doesn't depend on inlining quirks the way calling-assembly resolution does. I'll update the comment to say "the assembly of this class".

In the existing copy test I'll convert a fresh `Behave.Assets.Action` named "Old" into the current `tree` with an empty tree mapping. The test should assert that the result is an `Action` and that the name carried over. The conversion should add the new component to the tree, so the expected count at the end of the test goes up by one.